Two routines in the gameplay camera are hard to read and review: the one that scales camera stick input by the aim sensitivity setting, and the one that applies screen shake. Their local variables carry names like num, num2, num3, a, a2 and vector, which say nothing about what they hold. The comments already explain the maths, but the code does not match their wording. The locals should get names that say what each value is, so the shake and sensitivity logic can be followed and safely changed later. Behaviour must stay exactly the same.

The input routine reads aimSensitivity from the gameplay settings. It lerps it between 0.75 and 1.8 into a factor held in num, then multiplies camXInput and camYInput by that factor, with the Y axis negated when invertY is set. The screen shake routine first picks a shake profile. It computes an eased decay from 1 toward 0 over shakeduration into num. A roll angle swinging within ±15 degrees goes into num2, which feeds a rotation matrix named matrix4x. That matrix rotates the reflected instance.screenShakeDir into a. A time-based wave in num3 becomes a sawtooth when continuous and a cosine otherwise. The positional offset ends up in vector, and a Perlin-noise rotation offset ends up in a2.

Nothing here is broken. The problem is that the names are opaque and, worse, num means two different things in two methods. That makes it easy to misread which factor scales what. The comments already talk about "decay", "roll" and "offset", so I want the identifiers to use the same words. Then a reader can tie each comment to the code under it without decoding numbered temporaries.

I am keeping this to renaming only. The code itself hints at other tidy-ups. The two Perlin expressions for x and y share everything but the noise row, so they could go into a helper. The matrix could also be swapped for a plain Quaternion rotation of the direction. Both would change the shape of the code or the floating-point path, though, and I want this change to be provably behaviour-neutral. So the expressions, their order, the casts and the frame-counter logic stay byte-for-byte the same apart from the names.

The names I pick are sensitivityFactor for the lerp result, decay, rollAngle, rollMatrix, shakeDir, wave, shakeOffset and shakeEuler. I need to watch for collisions. shakeDir is close to instance.screenShakeDir, but that is a field reached through instance, not a local, so there is no shadowing. I still need to check that no parameter or other local in either method already uses decay, wave or shakeOffset. In the input routine the old num is local to that method, so renaming it does not touch the shake routine's num. Each rename has to be applied to every use. In particular, decay appears in the offset product and in both Perlin terms. shakeOffset is both assigned from and stored into instance.lastScreenShakeLocalPos, depending on whether screenShakeFrameCounter is 0.

No other file should need to change, because all of these are method locals and none is part of any signature. The existing comments can stay as written, since they already describe the values by the meaning the new names carry.

A test should pin down that behaviour is identical. For the input scaling, sensitivity 0.5 should give a factor of 1.275, per the existing comment, and invertY should flip only the Y component's sign. For shake, with a fixed Time.time and profile, the position and local rotation applied to shakeTf should match what they were before. That includes the frame pattern where the counter runs 1, 2, 0 and every third frame reuses lastScreenShakeLocalPos. The continuous and one-off wave branches should each be checked too.